Two spots in the Outlook add-in's DMS folder handling have local variable names that are hard to read. The wait dialog created when loading the DMS root folder is held in a local whose leading underscore makes it look like a class field. The cleanup loops that delete Outlook folders use the generic names folder1 and folder2, which say nothing about what each loop walks over. I want these locals renamed so the code reads clearly and follows normal C# naming, with no change in behaviour. This makes later maintenance and review of this folder logic less error-prone.

When the DMS root folder is set up, the code adds the item to SyviRioDMSFolderItemManager and then creates a frmWait dialog for the DmsLoad action, shows it modally, and reads its PortalSynchro and RootFolderWithSubfolders properties to decide whether to start SynchronizeFolderWithSyviRioPortal through a RefreshNodeCaller BeginInvoke. The dialog sits in a local named _formWait. Elsewhere in the class, names with a leading underscore such as _isTvBusy, _mySyviRioDmsFolder and _dmsRootFolder are fields, so _formWait reads as if it were state shared across the class when it is only a method-scoped variable. I am renaming it to formWait in its declaration and at every use: the ShowDialog call, the PortalSynchro check, and the argument passed to BeginInvoke.

The deletion routine has two loops. The first walks FoldersToDelete and calls DeleteOutlookFolder on each item. The second copies _myDeletedItemsFolder.Folders into a list and deletes any folder whose lower-cased name contains either _dmsRootFolder or oldDmsFolder. The loop variables are folder1 and folder2, which only number them. I am naming them folderToDelete and deletedFolder after the collection each one iterates. I could restructure the loops or pull out a shared name-matching helper, but that would change more than the naming problem calls for and carry its own risk. A pure rename keeps the logic exactly as it is.

Everything renamed is scoped to a method or a foreach, so nothing outside these blocks refers to them. That is probably why no other file needs to change, though a quick search for the old names is cheap and worth doing. I need to check that formWait does not clash with another local or field in the enclosing method, and that the new loop names do not shadow anything in scope. Either case would be a compile error or a quiet shadowing. The ToList snapshot in the second loop stays, because it guards the enumeration against deletions from that collection while it is being walked.

Behaviour should be identical. A successful build plus the existing manual flow is enough to confirm it: load the DMS root from the ribbon, check that portal synchronization starts when the wait dialog reports PortalSynchro, and check that stale DMS folders are removed from Deleted Items. No new test is needed beyond that.